BNARDOCL, the import of received documents, cannot be started by name from the command line today. It should start like the other listed programs. When a run is given parameters after the program's name, nobody is at the screen, so errors must not open message boxes that wait for a click.

Main takes the first argument as the program's name and checks it against the Programmi array. That array lists the BNARHH*, BNARSIT* and BNREGSRE programs but not BNARDOCL, so a BNARDOCL request can never start. I will add it to the array next to the other BNAR entries. The arguments after the name are already joined into oApp.AvvioProgrammaParametri. Nothing, however, tells the application that the run is unattended.

I will set oApp.Batch to true whenever there is more than one argument. Parameters after the name are how a scheduled job starts a program, so no one is there to answer a dialog. GestError can then skip MessageBox.Show for a FRM__CHIL sender whose oApp has Batch set. I set this once at startup so the forms do not each have to work it out. A start with the name alone stays interactive. Tests should pin down that BNARDOCL starts by name and that a batch run raises no dialog on error.